When monitored fields are saved to a fields file and loaded again, a register that belonged to a particular slave does not reliably come back on that slave. The file records each field's node, but import ignores it. With several slaves sharing the same I2C address and device type on different nodes, the field can attach to the wrong slave. Monitoring then reads the wrong device without any warning. A field exported from a given slave should import onto that same slave. The existing dialog-to-bus monitoring test should also exercise this save-and-load round trip.

Import currently reads each field's DeviceAddress, AddressWidth and DataWidth. It parses NodeAddress only so that a malformed value fails the import, and then discards it. The DeviceInfo it builds always gets nConnectedNodeNum = 0 before searchActiveDevices is asked to resolve it against the active devices. On a bus whose slaves share an address and type, node 0 gives the search nothing to tell them apart. So the imported field probably binds to whichever matching device the search meets first, not the slave it was exported from. The export already writes the node number, so the information is in the file. It is simply thrown away on the way in.

The fix is to keep the parsed NodeAddress byte and put it in nConnectedNodeNum. The search can then use it to pick among devices of the same address and type. I keep the parse where it is, so a malformed NodeAddress still fails the import as before. I also leave the rest of the DeviceInfo setup untouched: bIsActive false and nMasterI2CAddress 104. I could instead try to tell slaves apart by device name alone and drop the node number. But the name may not be unique across nodes, and the file's own field for this is the node number, so using it is the direct route.

The test to extend is FieldDefinedInTheDialogIsMonitoredFromTheBus. Today it defines register 0x1B on the slave with nConnectedNodeNum 1, chosen from three loaded devices. It then checks fieldsToMonitor and the grid, runs the monitor and waits for nFieldDataValue to reach 0x5A. I want it to check the slave name right after the dialog's Add. Then it should push the field through the window's export and import and check the imported field. The name must still be the second slave's, the node number must be 1, the address must be 0x1B, and the grid must hold one row. The export and import methods are private instance methods on the window. So I add a small reflection helper, Call, next to the existing Field helper, and assert that the import returns true. I hold the slave's name as a string, since that is all the later checks need.

After the round trip, the field object in fieldsToMonitor is the imported one. So the monitor phase has to take that field, not the one the dialog created. This is what proves the imported binding actually reads from the right slave. Instead of polling nFieldDataValue with a long diagnostic message, I check for "0x5A" in the window's rchTxMonitorResults text. That pins down what the user actually sees.

The cleanup also needs tightening. It currently clicks run again and pumps for 2000 ms with a condition that never becomes true, which only waits and proves nothing. I change it to assert, within 5000 ms, that nFieldDataValue reaches 0xF0F0F0F0, with a message saying the monitor did not stop. I still need to confirm that the monitor writes that value when it stops. That is what the test will rely on.

One edge case is that the file's node numbers only make sense against the same bus layout. If the nodes differ at import time, the search probably fails to match rather than silently picking another device. That is preferable, but the node-based lookup itself still needs a look in searchActiveDevices. I also update the test's comments to describe the whole path: dialog, file, same slave, then the monitor reading until stopped.